The map controls in DllGoogleMapViewerMan show warnings, such as the line point limit and the minimum number of points for a line, using an unqualified `Language` reference. That reference needs to resolve unambiguously to CommonLib's language service. Otherwise the module may fail to build, or may pick up the wrong type, and users may see the wrong localized text.

This control warns in two places. When `m_lstpointControl.Count > 19` it rejects a new line point with IDS_CMS_CANNOT_ADD_LINE. When `selectedCount < 2` it warns with IDS_CMS_LINE_POINT_MINIMUM. Both call `Language.GetInstance().GetText(...)` with no qualification, so the name depends on whatever `Language` resolves to from the usings and namespace in scope. The module now pulls in more of CommonLib, and it probably has its own types nearby as well. That makes the bare name likely ambiguous, or likely to bind to something other than CommonLib's singleton. The new views already write `CommonLib.Language.GetInstance()` explicitly.

I'll fully qualify each call as `CommonLib.Language` rather than add a using alias. That keeps the change local and matches the route, distance, home-position and browser-check controls, which get the same edit. The resource keys, thresholds and the `System.Windows.MessageBox` call stay as they are. I still need to check that no other unqualified `Language` uses remain in the module. A build of the module is the real check. Beyond that, the two warnings should still show the texts for those keys.